Across the project, code that instantiates prefabs still casts the result to GameObject, either with an explicit cast or with an "as GameObject" conversion, even though Instantiate already returns the type of whatever it is given. The casts add noise, trigger redundant-cast warnings, and the "as" form hides mistakes. The wanted outcome is cleaner spawning code with identical runtime behaviour.

In this character renderer there are three spawn sites: the Body from "Character/" plus the figure name, the NameTag from "UI/NameTag", and the Delivery model from "SpecialModel/Delivery". Each one loads the prefab with Resources.Load and "as GameObject", then writes (GameObject)Instantiate(prefab) in a ternary whose other branch creates a new GameObject. Because prefab is already typed as GameObject, the generic Instantiate returns a GameObject, so the cast does nothing. I remove only that outer cast. The "as GameObject" on Resources.Load has to stay, because it is what gives prefab its type and makes the generic overload apply. Both ternary branches still have the type GameObject, so nothing else about the expression changes.

The same cleanup goes into the other scripts, including the forms with a position and rotation. In StageTap the (int) on m_SelectStage goes too, and I need to confirm that it is really redundant there and that Focus receives the same value. Behaviour should not change, so there is nothing new to test beyond the project compiling with fewer warnings and the spawned objects still appearing and attaching as before.